Reading replies from the FP100 photometer hangs under Mono. While the program waits for an answer it polls the serial port three times with short pauses between. When nothing has arrived yet, a poll does not come back empty but blocks until the next character shows up, so the program freezes. Polling should return at once when no data is waiting. Separately, the main form must be able to set the class's parent window.

The reply routine in clsFP100 calls Application.DoEvents and reads Com1 with ReadExisting three times, pausing with clsRemoteControl.Sleep for half of Sekunden between reads. Chunks that contain the sent Command are dropped as echo, and the others are added to ComEingang. On .NET, ReadExisting returns an empty string when the buffer is empty. Under Mono it waits for the next character instead, so a silent port stalls the whole routine. To fix this I check BytesToRead before each read and use String.Empty when it is zero. The existing echo and empty-string check then works unchanged. I am not adding a ReadTimeout and catching TimeoutException. That would mean changing port setup that other code probably depends on, and it would still block for the length of the timeout. Checking BytesToRead keeps the loop non-blocking on both runtimes. One edge case remains: bytes that arrive after the last check simply miss that poll, which is how the timed polling already works. All three reads need the same guard, so I'll add a comment at the first one explaining the Mono behaviour.

Set_My_Parent is Private at the moment. The other new classes and forms expose it as Friend so the main form can set MyParent. This setter also starts the device search, so it has to be callable from outside the class, and I make it Friend. A test should confirm that the reply routine returns with an empty ComEingang when the port stays silent, and still collects non-echo replies.